When one server's login is refused but another configured server is unreachable, the refused server is not retried soon. The scheduler waits for the slowest pending retry before the timer fires again, so a quickly-retryable connection sits idle behind a server on a long back-off. The next timer tick should come at the soonest pending retry, so a server that can connect does so promptly whatever the others are doing.

RetryPendingConnectsAndScheduleTimer creates a TimingMark and calls Pass() for each server's next retry time, then uses TimeToNext() to set the timer. TimingMark keeps the farthest future time it is given, through _maxFound and Max. So with several servers waiting, the timer is set for the latest retry, and any earlier retry is late by the gap between them. The fix is to keep the nearest time instead: rename the field to _nextFound, swap Max for a Min that still treats null as absent, and update the doc comment and the comment at the call site to match. Pass() still returns true for times at or before now and ignores null. TimeToNext() still clamps negative spans to zero, so nothing there needs to change.

The existing refused-login test uses only one server, so it cannot tell "earliest" from "latest". I'm letting Connect take extra ServerInfo entries and add them to the VIApp. In the test I'll add an unreachable server at 127.0.0.1:9, which the host has no session for and which therefore backs off longer. The test should then show that the XhmLoginByVCSession retry for the refused server still happens shortly.